Several test classes each repeat the same wrapper that runs work on the window thread under the en-IN culture and then restores the old culture. The copies can drift apart. I want one shared helper for this, so every test reads dates the same day-first way.

In the chart-forms tests, Job calls ProgramHost.Run with a lambda. The lambda saves the thread's CurrentCulture, sets it to en-IN, runs JobsReportsTests.MakeData and the work, and restores the culture in a Finally. The exports, reports and year tests carry the same block almost word for word. The accounts tests have their own RunIndian, and they also have a private TypeKey that raises OnKeyPress through reflection. The culture has to be set by hand because the program's splash sets the culture on its own thread, and the host does not run that thread. So the window thread would otherwise read dates in whatever culture it already has.

I'll put a RunDayFirst next to Run in ProgramHost that does the save, set and restore. I'll move TypeKey there beside PressKey. Then each test's Job reduces to calling RunDayFirst with MakeData and the work, and JobsYearTests passes its work straight through. Restoring the culture in Finally still matters: if a job throws, later tests on the same thread must not inherit en-IN. The existing date-dependent tests should keep passing unchanged. That shows the shared helper behaves exactly like the copies it replaces.